Two scoring bugs show up on fruit-tree levels. Pruning a flower that hangs on a minibranch grown past the tree's maximum depth still puts that flower into the tree's reserve, which then re-flowers on the remaining tips. Such a flower should simply be lost. Separately, on a level with a secret, a tip that reaches the hidden secret star after the level is already won still grows a secret flower, revealing the star and adding to the player's secret score. Both let players earn rewards they should not get, so both should stop, without breaking ordinary prunes that feed the reserve.

Today `TreeBranch.Prune` first calls `tree.FruitReserveAddPotential(this)`, which relies on `GetPotentialFruit`. That method counts every non-bonus fruit on the branch and its children, whatever state the fruit is in. After that, only the branch's own fruit get `fruit.Lose(true)` before they die and fall off, and the children are sent through `FallOff`. So the reserve ends up holding a count that ignores whatever rule `Fruit.Lose` has for when a lost flower should be kept. A flower on a minibranch past `tree.maxDepth` is therefore reserved even though it should not be. `TrySecretFlower` checks for a secret level, the star score, a fruit tree and `CanStillSpawnFruit(false)`, but it never checks whether the level is already won.

The secret fix is just an extra early return on `LevelState.Instance.HasWonLevel()`, with the doc comment updated to match. For the prune, I want one place to decide what goes to the reserve, and that place should be `Fruit.Lose`. Tweaking `GetPotentialFruit` to recognise minibranch depth would copy that rule into a second place. So I add a recursive `LoseFruit` that calls the argument-free `Lose()` on every fruit of the branch and all its descendants, and I call it from `Prune` before the children fall off. I drop the old `Lose(true)` from the fruit loop. `GetPotentialFruit` then only needs to count what `Lose` leaves uncounted: flowers still `delaying` (waiting to bloom) and not bonus, as its new comment says. How `Fruit.Lose` handles minibranches and already-bloomed fruit still needs a careful look, so that reserved flowers are not counted twice or missed.

The order inside `Prune` matters. `LoseFruit` has to walk `directChildren` before that list is cleared, and it iterates over `myFruit.ToArray()` in case `Lose` changes the list. Bonus flowers stay excluded from the reserve count.

For tests, the existing reserve test moves to a Level03 tree. It picks a leaf branch with fruit that is not on a minibranch, so it still shows an ordinary prune feeding a reserve that re-flowers. A new test grows a minibranch from a Level03 swipe and finds a branch past `maxDepth` holding a non-bonus flower. It cuts that branch, checks it is a stump, and checks that no reserve fruit exists. Another test wins Level02 with one swipe, then asserts that the secret star is not revealed and that `secretScore` stays 0. Every test also asserts that no exceptions were raised.